The piggy-bank market code uses local names that say nothing or mislead. The reward array is called referrerRewardArray, though it holds piggy gems, and the shop number is called openPown. Rename these locals so the claim and label code is clear, with no change in behaviour.

In the piggy claim path, the array passed to GetResControl.instance.setDate holds a single row: 1, GameBean.hadPiggyGems and 10. It is named referrerRewardArray, which suggests a referral reward, but it has nothing to do with referrals. I want it called simply rewards. In the label-building code, openPown holds shopBean.id + 1, which the comment already describes as the one-based shop id shown in the label. The name is unclear, and shopNumber says what it is.

The sibling market scripts get the same kind of treatment: the num and num1 counters in Market7Package and Market7PackageItem, and the b and c locals in MarketItemControl. This is purely a rename. The String.Format argument order, the setDate call, and the ordering that the comment requires must stay the same: the popup and addPlayerGems both read hadPiggyGems before it is zeroed. Since nothing behavioural moves, a check only needs to confirm that the label text and the gem grant come out exactly as before.